The bolted four-element timber–timber truss layouts no longer build against the current viewer entity code, and the elements view draws the four-bar connector where this bolted module should draw bolts. The elements layout should compile again, construct without generated component setup, and show bolts, matching the other bolted layouts.

Right now the elements layout imports BaseConnectionModule.ViewerElements.Entity as a namespace and sets viewerElement.DrawConnector to DrawConnectorEnum._4Bar. It also calls InitializeComponent in its constructor. Entity is probably a type now, with DrawConnectorEnum nested inside it, so a plain namespace import no longer resolves the enum. A static import of Entity brings the nested enum back into scope without qualifying every use. The constructor probably has no generated InitializeComponent to call, so I leave it as an empty body. The viewer is still assigned to viewerPanel.Child in InitializeViewer.

On the connector, this is the bolted module, so I set Bolt rather than keep _4Bar. I still build the logic with ViewerLogicAngle4Bar(viewerElement) after the display flags are set. The forces layout and the angled, deck and steel-timber layouts get the same Bolt edit. A test should check that the layout constructs and that its viewer ends up with DrawConnector equal to Bolt.